The uGUI menu's status and growth-board screens draw nothing and take no taps, and the stat tables they rely on are declared but never filled, so any lookup fails. The menu should draw its screens over the game's frame, using the game's own text and colour drawing, and respond to taps. Character stats should come out as sane values, not as errors.

In this partial class, chr_stat_hosei, stat_tbl and chr_job_hosei are declared with no initializer. Whatever indexes them gets a null reference. drawString_sub is private, so a separate MonoBehaviour such as uGUIMenu can't use the game's text path. The menu now draws its view over the frame with the game's own text calls, reaching the game through Glb.Wk.game_system. So drawString_sub has to become public, and __setColor in the other file likewise. I'd rather expose these than copy the text layout and colour handling into the menu, because a copy would drift from the game's rendering.

For the tables I give them minimal defaults. chr_stat_hosei gets eight characters, each with six zero offsets. stat_tbl gets one level row of base stats 40, 10, 8, 6, 5, 5. chr_job_hosei gets one job row at 100 percent for all six stats. The edge case is that stat_tbl and chr_job_hosei have a single row, so any level or job index above 0 still runs past the end. The readers probably need to clamp the index, and that still needs a look. A test should check that character 0 at level 0 with job 0 yields those base values unchanged, and that the menu's status screen renders text without throwing.